Some local variables in the duel code have unclear names: `info2`, `_slotData` and `character2`. They make the trigger-copy and move-mark logic harder to read and review. Rename them to descriptive names that say what each one holds. This is a readability cleanup only, and the duel behaviour must stay exactly the same.

Where triggers are copied, the code builds a TriggerExecution from a dictionary that GatherSlotInfo(duel) returns, and that local is called `info2`. The "2" suggests a second variant of something, but nothing in that scope explains it. The dictionary is simply the slot map for the duel, so `slotInfo` says what it holds. Further down, the loop over duel.Battlefield.GetCharacterSlots() names its item `_slotData`, which reads like a private field, and names the character it takes out `character2`. The numeric suffix is probably there to avoid a clash with an outer `updatedCharacter` or `character`. I'm choosing `slot` and `slotCharacter`: the second still avoids the clash and makes clear the character comes from that slot.

These are pure renames inside local scopes, so nothing else should change. Before I settle on the names, I still need to check that `slotInfo`, `slot` and `slotCharacter` don't shadow or clash with other locals or parameters in the enclosing method. If one does, the compiler will catch it. I'm keeping the existing comment saying every character slot is assumed to hold a character, along with the null check on MoveMarkCondition. No new test is needed, but the existing trigger-copy and move-mark tests should keep passing unchanged.